Notifications always appear at the notify holder's default spot, with no way to place one over the thing in the world that caused it. The black screen also always starts from its current transparency, so there is no way to cut straight to full black, such as for cinematic transitions. Both should be possible on request.

The notify method instantiates `NotifyPrefab` under `NotifyHolder`, sets the icon and text, and destroys the object after `ShowTime`. Nothing moves it, so it stays wherever the holder's layout puts it. I'll let callers ask for world placement: when the world-position flag is set, I set the instance's transform position to the screen point of the given world position through `WorldToScreenPos`. I still need to check that this helper exists and that it gives coordinates that suit the canvas mode of `NotifyHolder`. The signature also has to carry the flag and the world position, so every call site needs a look.

For the black screen, the method stores `BlackAction` and activates `BlackScreenImg`. Its opacity probably ramps up elsewhere. For an instant cut I set the image's alpha to 1 and keep its RGB, so any fade logic sees it as already opaque. I need to make sure that logic then runs `BlackAction` rather than stalling. Alongside this, the cinematic camera's background should go black under the same pan-limit condition as the other cameras. A test should check that a world-placed notification lands at the projected point, that a default one keeps the holder's layout, and that an instant black screen is fully opaque on the first frame.